The device-family filters used to list devices, pset numbers and tools build their query strings from bare integers: 0 for Delta, 1 for DeltaWrench and 4 for QShield. Nothing ties those numbers to the device family they stand for. A reader has to already know the mapping, and if the family numbering ever shifts, the filters silently select the wrong rows. I want each of these filters to say which device family it means, by name. The resulting query text should stay exactly as it is today, so the lists behave the same.

Right now several places concatenate a raw number onto strings like "DF_Number > 0 and DF_DeviceFamilyType = " or "DF_DeviceId > 0 and DF_DeviceFamilyType = ". Which number gets appended depends on comboBoxGenericItems.SelectedIndex. Index 0 gets 0, or index 0 or 1 in the DF_DeviceId branch, where a comment says DeltaXD psets and tools share a filter. Index 2 gets 1 and index 3 gets 4. The tool query against DT_Tool also appends 0. The only link between these numbers and a device family is whatever the reader remembers.

We already have a DeviceFamilyType enum, and I want to use it directly. Delta, DeltaWrench and QShield should line up with 0, 1 and 4; I'll double-check those underlying values before relying on them. I cast each member to byte before concatenating. Without the cast, string concatenation would call the enum's ToString and insert the member name, such as "Delta", instead of the number. The DataTable Select expression compares against a numeric column, so a name would break the filter. The cast keeps the generated text identical to what we produce now. Another option is a set of local named constants in this file, but that adds a second source of truth next to the enum.

The same pattern shows up in another file, where selExpression filters DT_Device for the transducer-already-linked check. I'll switch that one to DeviceFamilyType.Delta as well. Its comment mentions "Appending 0", so I'll reword it to refer to the Delta family while still stating the resulting "= 0" filter. I'll also search the rest of the project for other "DF_DeviceFamilyType = " concatenations with literal numbers so none get left behind.

Index 1 behaves differently in the two filters. In the DF_Number branch it leaves filterExpression empty, while the DF_DeviceId branch maps it to Delta. I'm keeping that exactly as it is. A test should build each filter string for every combo index and check it matches the current literal output, for example "DF_Number > 0 and DF_DeviceFamilyType = 4" for index 3. That pins both the enum values and the byte cast, so an accidental name in the query would be caught.